Several guild war tests each repeat the same eight-step sequence: join the guild Dawn, then open its war board. If that path through the UI changes, every copy must be fixed separately. The tests should all share one routine for reaching the war board, so it is maintained in one place.

Today the guild team test opens GuildMain and waits for two Guild_ListCell entries. It applies to the cell named Dawn and waits for "You joined the guild". Then it reopens GuildMain, clicks the GuildPlay floor button, waits ten frames and clicks the Objs3 GuildPlay_Cell. The same sequence is copied into the war tests, the war2 tests and the Jobs2a war board test. JobsWar3Tests already has it as a private static WarBoard, but the other classes can't call that. So I'll move it into Jobs2aTests as an internal static WarBoard, documented as joining Dawn and opening its board. Every test will call that one helper.

The helper must stop after the Objs3 click. Each caller waits for screen text afterwards: the season text, the war result, the fighter name or the locked-fight question. Those waits stay in the callers. Code that comes before the helper also stays in the callers, such as setting UserVO.openid and the vip level. The tests' existing assertions are the check that nothing changed.